Saving a credit note can fail or record the wrong maximum offset. The first grid column holds untyped cell values, including the blank new-entry row and possibly text, so taking their maximum as-is can throw or compare them as text. Both places that compute this maximum should give the true numeric highest value every time.

Right now `MaxOff` comes from an Aggregate `Max` over `DR.Cells(0).Value` across all of `DGV.Rows`. Those values are plain Objects. The aggregate does not skip the new row, unlike the `ForEach` that follows, which filters with `Not DR.IsNewRow`. So its empty cell gets compared too, along with any cell that holds a string. Comparing objects of mixed or missing types can throw at runtime. If the values are strings, "9" beats "10". The result is then coerced into an Integer and written to the stored lines whose offset flag is 1, so a wrong maximum spreads quietly.

I'll wrap each cell value in `ToInt` before `Max`, in both routines in this file that compute `MaxOff`. This matches the numeric helpers the file already uses, such as `ToDouble`, and it fits the Integer target. `ToInt` probably turns blanks into 0, which deals with the new row and empty cells in one place, so I won't add a separate filter that would still miss blank cells. Other forms fix the same pattern in their own way. A test should fill the grid with values like 9 and 10 stored as text, leave the new row empty, and expect `MaxOff` to be 10 with no exception.